In the import dialog, pressing OK on a span that is shorter than twice the smoothing, or that has been panned past the end of the data, does not stop cleanly. The dialog should refuse such a selection, stay open with nothing selected, and tell the user in the status bar to select more data or lower the smoothing.

The OK handler in the import form takes the visible axis span, works out lowEndPoint and upperEndPoint, and copies selectionLength = upperEndPoint − lowEndPoint samples out of rawData. A later wrap step takes 2 * smoothing samples from that selection. When the selection is shorter than that, or is empty because the span lies beyond the data, that step reads past the selection and the import fails. I am adding a guard right before the copy: if selectionLength is below Math.Max(1, 2 * smoothing), I call UpdateStatus with a "Selection too short" message and return, so SelectedData stays null and the dialog stays open. Checking up front is better than letting later code cope with a short list, because the user can fix it simply by widening the span or lowering the smoothing.

Two nearby edge cases get fixed too. The smoothing helper's fallback now also covers the exact case smoothing == Count − smoothing. The normaliser no longer divides by zero when the range is flat. The test uses 20 samples at 4 Hz with smoothing 10 and presses OK twice: once on an 8-sample span and once on a span panned past the 5 s of data. Each time it asserts that SelectedData is null and that the status text starts with "Selection too short".